The Media page often does not match the driver state. Procamp, TCC and gamut controls keep stale enabled states. The input-range driver options keep whatever visibility they had. Renaming or deleting the last-applied profile loses track of it. Unused media-loading code should also be cleaned out.

In this class, GetAllMediaInfo clones cColor, cQuality, cScaling and cGamut from Adapter.Media, copies uMediaCaps, and returns whether any media capability is set. The nearby copy from another instance (ms) already fills the same parts. Alongside the UI fixes, I think this driver-pull helper is probably dead, so I plan to drop it rather than keep a second path that could drift. Before deleting it I still need to search the project for callers, especially anything that used its bool result as a "no media feature" check.

The real fixes are in the media pages. After each selection, the controls get enabled to match the feature state, and the input-range options grid is shown or collapsed. A rename carries LastAppliedMediaProfileName over to the new name. A delete resets it to the default entry instead of null, because later code calls Equals on it. Tests should cover those states and confirm the build still succeeds.